Code that works with layout items still reaches the item's owning row through a cryptically named member, `bat`, which makes the header/row check-toggle handling hard to read and maintain. The layout item's members should carry readable names, with behaviour unchanged.

In the mouse handling for the check box area, once the click point falls inside the item's bounds, the code casts `wo.bat` to `LayoutRowInfo`. If that is a column-header row, it toggles the header check state. Otherwise it reads `wo.bat.GridEXRow` to compute the new `RowCheckState`. `bat` is the item's layout row, but nothing in the name says so. I am giving that member the name `LayoutRow` and updating this file's two uses. The logic, the cast and the header-versus-row branch stay exactly as they are, because the goal is readability, not different behaviour.

The same rename goes through the other callers. In the tooltip code, `bat` becomes `LayoutRow`, `bau` becomes `Column` and `bbe` becomes `ItemType`. Elsewhere `c()` becomes `Disabled` and `Type` becomes `ItemType`. `bbh` is probably still left alone, and any remaining `bat` references in files not yet updated still need a look so the build holds. A test should confirm that clicking a header check box still toggles all rows, and that clicking a row check box still cycles that row's state as before.